The account controller is hard to read and maintain. Local names are misspelled or meaningless: prents, sumDesipit, _Desp, _p, obj, s. Some locals are declared and never used, a money lookup is done twice with one result thrown away, and there are stray semicolons. I want this file cleaned up with clear, correctly spelled names and the dead code gone, matching the naming tidy-up going on in the other controllers. Every endpoint must behave exactly as before: the same filters, sums, detail rows and JSON output.

The account listing methods each build a list of query parameters, fetch a page of AccountCenter rows, and then for every row sum the decrypted present, money and deposit amounts. They also decode the encrypted Account blob to fill in the true name, cost, serial and related fields. The two detail methods turn the raw present, deposit and money records into view objects and join them by BarCode into AccountDetail rows. The logic is sound, but the names get in the way. There is prents, sumDesipit, a loop variable _Desp, a scratch _p reused for three different amounts, obj for every parameter value list, and s for the raw present list. The worst case is the detail methods, where presents holds the view objects and s holds the raw records, which is backwards from what a reader expects.

I rename toward what each thing holds. presents becomes the raw list and presentViews the view list, mirroring the existing deposits/depositViews and monies/moneyViews pairs. sumDeposit, depositView and amount replace the misspellings and underscores, and values replaces obj. The card-filter ids become accountIds or onlineIds depending on which view they came from. The swap in the detail methods needs care, because both names already exist in the same scope. Every later reference to the old presents, in the BarCode lookup that fills detail.Present, has to move to presentViews, or the compiler will quietly bind it to the raw list and the Present property access will break. The service method GetPrents keeps its name. Renaming it would touch the service interface and its implementations, which is a wider change than this tidy-up.

Some code is simply dead. listcenter is declared and never used in the paged search, and in the unusual-member method both listcenter and listview are unused. In both detail methods a money lookup is computed and then ignored in favour of an identical found lookup, so I drop the unused one. That removes an extra linear scan per deposit without changing results. I also remove the stray leading semicolon before a closing brace and the doubled semicolon after a return Json call. The _serialId local in the model-building method looks unused too, and the build will confirm that.

The one spot that is more than a rename is TrueSerialID. Today _id captures item._SerialID before item.SerialID is overwritten with the decoded serial, and _id is assigned afterwards. I want to read item._SerialID directly at the assignment. That is equivalent only if _SerialID does not derive from SerialID. I still need to look at AccountCenter to confirm it is an independent mapped property. If it turns out to be computed from SerialID, I keep the capture under a clearer name.

The same conventions are being applied in the neighbouring controllers, such as values for parameter lists, page for paginations and handOverService, so this file should read consistently with them. Nothing outside this file needs to change for these renames, since every name involved is local.

A test should pin down that behaviour is unchanged. The paged account search should return the same rows for a card suffix, for a name filter, and for neither. SumPresent, SumMoney and SumDeposit should match per row, and TrueSerialID should still hold the original raw serial, not the decoded one. The detail endpoints should produce the same AccountDetail rows, with Money and Present matched by BarCode and left unset when no match exists. The unusual-member listing should return the same page.